RocketShot keeps a private field whose only job is to hold a copy of the public RocketCount just before the rocket launch coroutines start. It adds state and indirection to the class without changing any behaviour. The orange and red volleys should read RocketCount directly, so the class is simpler to follow. How rockets launch must not change.

Right now, in the orange and red branches, RocketCountPrivate gets RocketCount and is then passed as the count to each Launch coroutine. The third argument is already an offset built from RocketCount directly: 0, RocketCount, RocketCount*2 and RocketCount*3. So the field is written right before each use, and each call receives a value equal to RocketCount. In the parts of the file I'm touching, nothing else reads it. Passing an int gives the coroutine its own copy, so keeping a snapshot in a field buys nothing. I'll drop the field and pass RocketCount straight in. The calls become uniform and one piece of mutable state on the component goes away. The rocketGun branch may have its own handling, and I'm not changing it.

Edge cases: an inspector-set value of zero or less behaves exactly as it did before, since the same number reaches Launch. I should still search the rest of the project for any remaining reference to RocketCountPrivate before deleting it. In a related cleanup, the last parameter of BattleController's warp coroutine is being renamed to cell. Any check here should confirm that orange and red volleys still fire the same number of rockets, in the same directions, with the same offsets.